Deleting a stiffener row from the grid needs to check the row being removed: its web thickness and the stiffener design it names. Today the resource model offers no such view, so the delete check cannot read these values uniformly across stiffener row types.

This resource class already exposes several friendly aliases over its raw attributes. Hw maps to Distance and StiffenerName to Description. The web thickness lives only in Web_Th, and the description text is reachable only through Description and its alias StiffenerName. The grid's delete logic probably reads rows through a shared set of names, so that it can compare the last row's web thickness and referenced stiffener with other row types. The other resource class and the multi-stiffener entity are being given matching names, StiffenerDesignData and flange and spacing aliases. So I'll add WebThickness returning Web_Th and StiffenerDesignData returning Description.Value to this class.

I choose read-only aliases rather than renaming Web_Th or Description, because _id and other code still depend on those names. StiffenerDesignData returns the plain string, as the sibling class's version does, and not the DataAttribute. That way a caller comparing names needs no unwrap. The value will be null when the description is unset, and callers should handle that. A test should check that each alias returns the same value as its source attribute, and that deleting the last row reads those values.